Images downloaded by AsyncImageDownload are saved to a disk cache under a key taken from string.GetHashCode of the URL. On .NET that hash changes from one run to the next, so a later run cannot find the files it saved before. Cached images need a key that is stable across runs.

AsyncImageDownload computes url.GetHashCode() in several places. It is the request code stored in codeNow, which stops a late load for an older URL from replacing the image. It is the key into mapSprite. It is also the file name when the re-encoded PNG is written under path. On .NET, string hashing is randomized per process. The in-memory uses still work within one run, but a file written in one run gets a different name in the next, so the disk cache is never hit and old files pile up. I want a deterministic hash, and CRC-32 of the URL is simple. I'll use CrcUtil.Crc32 cast to int so codeNow and mapSprite keep their int types.

Every call site must switch together: the initial code, the file write, the codeNow comparison and the mapSprite store. If I miss one, the write and the lookup disagree. Files already cached under the old hashes become orphans, which is acceptable. Collisions are possible with CRC-32, as they were before. A test should check that the same URL always maps to the same file name.